The month's register rows (sales or purchases) are chosen by one filter for the on-screen grid and by a second, separately written copy of that filter for the "print register" button. The two copies already differ in how they are bracketed, and any future change to one can easily miss the other. The printout could then show different rows from the screen. We want a single definition of "which rows belong to this month's register" that both the grid and the printout use. It should behave exactly as today, with no change in which rows appear.

Today the grid-loading code builds a RowFilter string for `rk`. It matches `rok`, `miesiac` and `typ_rej` for the chosen year, month and register type. For sales (`S`) it also takes purchase rows (`typ_rej='Z'`) of the same month that have `unia='T'`. When the form's `filtr` field is `"ONE"`, it narrows the result to the current `kod_r`, doubling any apostrophes. `bt_drk_Click` builds nearly the same expression from `akt_rok`, `akt_mies` and `typ_r` and passes it to `rej.Select` sorted by `z_dnia`. The two differ only in where the parentheses go: the grid brackets the base condition first, while the print code brackets it only inside the sales branch. As far as I can tell they are logically equivalent now. That is luck rather than design.

I plan to move the expression into one private method that takes year, month and register type and returns the filter string. I will keep the exact shape the grid uses, so the grid's behaviour is unchanged by construction. Both call sites will then use it. Each keeps its own sort and target: `rk.RowFilter` with `data DESC` on the grid, and `rej.Select` with `z_dnia` for the printout. A DataView RowFilter and DataTable.Select share the same expression syntax, so one string works for both. I prefer a helper that returns a string over one that applies the filter itself, because the two consumers differ (view versus table select, different sort keys).

There are a few things to watch. The local variable inside the helper is also named `filtr` and shadows the field, so the `"ONE"` check must explicitly read `this.filtr`, as the existing code does. The helper's parameters must accept whatever types `ar`/`am` and `akt_rok`/`akt_mies` are. I expect ints, but I need to check the grid caller's declarations. `kod_r` is read from the field in both places, so the helper can do the same. The apostrophe escaping has to survive the move.

A test should pin down the following. For a sales month that contains EU purchase rows, the grid and the printout return the same set of rows. For a purchases month, no sales rows leak in. With the `"ONE"` mode and a register code containing an apostrophe, both views show only that code and neither throws a filter syntax error.